In the color selection menu, two local variable names say something other than what the variables hold, and that makes the layout and highlighting code harder to follow. The variable that tracks where the next item goes horizontally is named as if it were a spacing delta, but it holds an absolute x position. The variable that holds the background image of a non-selected item when items are dimmed is named as a navigation arrow image. I want these renamed so each name matches its contents. Behavior must stay exactly the same: a pure readability cleanup.

In the item setup loop, currItemDeltaX starts at itemsStartPosition.x. For each instantiated prefab it is written into the anchoredPosition, then increased by itemDelta. So it is a running x coordinate, not a delta. The real spacing is itemDelta, which is also copied into itemsDeltaX. Having both currItemDeltaX and itemsDeltaX makes it look like two spacing values, which is misleading. I am renaming the running value to currentItemX. In the loop that dims non-selected items, the code takes menuItemsArray[i].GetChild(0)'s Image and applies inactiveMenuItemColor. That is the item's button background. The arrows are reached separately through the last child, as the setup loop does, and are handled just after under the "deactivation of navigation arrows" comment. Calling the child-0 image navigationArrowimage suggests the wrong child and also has odd casing. I am renaming it to inactiveButtonImage.

Both are method-local, so renaming them in place is enough. I considered going further, for example folding the duplicated anchoredPosition write in the setup loop into one, or removing the redundant new Color copy of inactiveMenuItemColor. I am not doing either. They look redundant, but initialize on ColorUnlockMenuItem might move the RectTransform, and the second write would then matter. That needs a look before it gets touched, and mixing behavior changes into a rename makes review harder. Every use of each old name has to change within its scope, so no stale reference is left to break compilation. No other file refers to these locals.

No edge cases arise, because no values or control flow change. A test, or a quick manual check, should confirm that the items still sit at itemsStartPosition.x plus multiples of itemDelta. It should also confirm that only the selected item keeps its normal color while the others take inactiveMenuItemColor.